Tests that drive the game through the host currently have to spell out every step of a full round by hand. That means pressing Play, waiting and serving each client, waiting for time up, and then clicking through the results and the clients' summary while closing whichever reward popups appear. This makes end-to-end tests long and fragile. Test authors want a short way to play a whole round with given orders, and a short way to get through the post-round summary.

Right now the static Play helper has Lines, which types host commands and returns what the host printed. Any test that wants a complete round must press GameControl.PlayButton itself, space out its serve commands with waits, and then guess how long to wait before the game reaches gameOver. After that comes the summary. GameOverUI.Continue leads into the clients' summary, where ingredient, coins or new-skin popups may or may not appear depending on quest state. A fixed script cannot know which ones will show.

I'll add a helper that presses Play, sends "wait 0.6" and then "serve <order>" for each order, and steps the host one second at a time until the status is gameOver, with a cap of 300 iterations so a stuck round can't hang the test. A second helper presses Continue, then loops up to 60 times. Each pass it waits a second and closes whichever QuestController popup is active, stopping once the clienchefsPanel continue button is active. Both return the concatenated host output so tests can assert on errors. Polling the real state rather than using fixed sleeps keeps this robust. A test should check that a round with orders ends at gameOver and that the summary ends with the continue button active.